The battle tests and the tutorial tests each carry their own private copy of the same helper that turns a screen point into the matching point over the map, now that the map's middle column stands where its first column used to. The two copies have to be kept in step by hand, and any other test that needs to touch the map would need a third. I want one shared version that every test using the test runner can reach. The touches and what the tests check should stay exactly as they are.

Today BattleTests and TutorialTests both define a private static At(float x, float y). Each takes a screen point, converts it to world space with Camera.main.ScreenToWorldPoint, shifts x left by half the map's block count (MapManager.Instance.GetWorldBlockWidthNum() / 2) times the block width, converts back with WorldToScreenPoint, and returns "x y" as a string for a "touch" command. The bodies are the same line for line. Only the summaries differ: the tutorial one says "as in the battle tests", which shows it was copied from there.

The problem is the duplication. The offset reflects a fact about how the map is laid out: the middle column now sits at world x 0. If that layout changes, both copies must change together, and a mismatch would be easy to miss because each suite would just start touching the wrong cell. There is also a small mess in BattleTests. At's summary sits right under the summary meant for ToBattle ("The first NPC stage, chosen on the single map and accepted"), so At has two stacked summary blocks and ToBattle has none. Taking At out of that file puts the NPC-stage summary back on ToBattle, where it belongs.

The obvious home for the helper is GameRun. Every suite that sends touches already holds a GameRun, and GameRun already carries shared flows such as closing the info web view. I'll make At a public static on GameRun, not an instance method. It reads only Camera.main and MapManager.Instance and does not touch the runner's state, so a static lets callers write GameRun.At(...) inside command strings without caring which run object they have. A separate static utility class would also work, but it would add a file for a single function. GameRun is already where test-driving helpers live. Putting it in a shared base class for the test classes is not an option the code suggests either, since these are plain classes.

The body moves unchanged, including the integer division of the block count, so every call site lands on exactly the same pixel as before. The comment I keep is the battle-test one, which explains why the offset exists. The tutorial version's reference to "the battle tests" would be misleading once the function no longer lives there. The caveat stays the same as before: At relies on Camera.main and MapManager.Instance being live, so it only makes sense once a battle scene is loaded. All current callers already use it that way, after ToBattle or WinTutorialBattle loads the scene. GameRun probably needs the UnityEngine namespace for Vector3 and Camera, plus whatever namespace MapManager is in. I still need to check its usings.

Beyond that, I need to delete both private copies and rewrite every call site to GameRun.At. In BattleTests those are the drop-off-the-left-edge and placement touches at 100, 909, 800, 700 and 600, the exit-dialog test, the magic-casting test at 1000, the master-knight placement and the mana-tank attack timing. In TutorialTests it is the three placement touches in WinTutorialBattle. Leaving any bare At call would not compile, so the build will catch one I miss.

This is a pure refactor, so there is no new behaviour to pin down. The existing tests are the check. The battle tests that count characters after touches (zero after the off-map touch, then three of four placed) and count cast magic after touches at 1000, and the tutorial battles that must still reach a result, all depend on At returning the same points. If they pass unchanged, the shared helper is correct.